When a row is saved in a form that was opened from a parent form's table of positions, nothing confirms that the row actually belongs to the parent record it was opened from. A newly added row is also not held to the program's row limits for that table. Such saves should be rejected in both cases. The caller should also learn which parent table the row belongs to, so the parent's positions stay consistent with what was stored.

FormService already has the pieces needed here. `RequireChildRowAsync` checks a child row against a show table's parent link, and `LegacyTableLimits.RequireStoredCountAsync` checks a stored row count against restrictions. What is missing is a path that starts from the `RelatedFormBinding` a child form carries. The binding only names a scope (module, form key, record id) and a `SourceIdentity`. So I first resolve the parent layout through `LegacyFormLayoutCatalog` and pick the show table whose `SourceIdentity` matches. If the binding names no table, there is nothing to check against, and I return null rather than throwing. With a table found, I check that the child id belongs to the parent record. I use a copy of the parent context's values so the check cannot alter them, and pass `SourceNavigationFormIdentity.ParentValue(parentContext)`.

The row-limit check runs only for added rows and only when restrictions exist. It counts rows in `source.ParentLink.ChildTable` within the same connection and transaction, so the count includes the row just written. The transaction is passed with `tx!` to the child-row check, so callers probably must hold a transaction. I return the matched table so the caller can reuse it instead of looking it up again. `SaveButtonAvailable` gets a default for `closeAfterSave`, probably for a related-save caller. Tests should pin down four cases: a foreign child id is rejected, a binding with no matching table yields null, an added row over the limit fails, and an edited row skips the count.